The constant holding the default client database name "_Def" has a misleading name. It reads like a suffix to append, yet it is the db_name excluded when listing clients from the portal. It should be renamed to say what it is, so the client query is easier to read and maintain.

Right now a private const string named apendor holds "_Def". It is interpolated into sqlGetClients, which selects db_name from portal.clients where db_name is not equal to that value. The name suggests something that gets appended. That is wrong: the value is compared as a whole db_name and used to leave out the default client database. I'm renaming it to defaultClientDb. The value and the SQL text stay exactly the same, so the query behaves as before. Both constants are const, and the interpolated const string still needs only constant operands, so the constant-string interpolation keeps compiling.

Since the constant is private, any other use can only be in this class. I'll search the rest of the class for apendor and update each reference, so nothing still points at the old name. There is no behavior change to test. A simple check that sqlGetClients still excludes '_Def' is enough.